The round timer never runs out. Only the per-customer countdown ticks, and it stops at zero, so the round-ending check on the main timer never fires. Once a customer's allotted time is used up, further time should be taken from the round's banked time so rounds can actually end.

Each frame, customerTimer is reduced by Time.deltaTime and clamped at zero, and the leftover is banked into timer when the next round starts. Nothing ever lowers timer in this loop, though, so the `timer <= 0.0f` check can only pass if timer starts at or below zero. Once customerTimer is spent, the player can idle forever. What I want is for the overflow past zero to come out of timer.

The simplest approach is to subtract first, then, before clamping, add Mathf.Min(0, customerTimer) to timer. That adds the negative overshoot, which is exactly the part of this frame's deltaTime that customerTimer could not absorb. The clamp then resets customerTimer to zero. A frame that straddles zero splits its time correctly and nothing is lost. While customerTimer is still positive, the Min returns zero and timer is untouched. I also need to update the comment to describe this. A test should check that timer holds steady while customerTimer is positive, falls once customerTimer reaches zero, and that the end check then fires.